The GroupWise delivery code can crash with null references in three places. The installation check fails when GroupWise is not registered. Logging out leaves the object still marked as logged in. Deleting a message fails when no mail table has been cached yet. These paths should degrade quietly instead of throwing or leaving stale state.

The installation check opens the LocalServer32 subkey under the GroupWise CLSID in ClassesRoot and calls GetValue on it straight away. On a machine without GroupWise, OpenSubKey returns null, so the call throws. Whatever the surrounding catch does, it hides the simple answer, which is "not installed". Returning false as soon as the key is missing gives that answer directly. The teardown code nulls m_gwAccount and m_gwApplication and clears m_Initialized, but it never resets m_LoggedIn. Any later check on that flag would therefore trust an account that no longer exists. Clearing it next to m_Initialized keeps the two flags consistent.

The delete path calls m_gwMessage.Delete() and then removes the ID from m_gwMailHash. The comment says GWMailHash already tolerates an ID it does not hold. A null table is a different matter, and that is probably the case when no mail list has been built yet. A null guard keeps the delete from reporting failure after the message is already gone.

Tests should cover three things. The installation check returns false when the key is absent. After teardown, m_LoggedIn is false. Deleting with no cached table succeeds.